Exporting a package fails when a Template has child content other than Member nodes, such as free text or a Padding element. The export should skip that content, match traits only against their Member nodes, and still apply any As or TypeDeduction overrides.

When I look up the Member node for a trait, I run Cast<QmlElementNode>() over aTemplateNode.Nodes. A text child like "All traits" is not an element, so the cast throws as soon as the enumeration reaches it. Element children that are not Member, such as Padding, get past the exact-type check. Then GetRequiredAttribute(memberDesc, "Id") runs on them, and they probably have no Id, so that fails too. Either way, a template with free text or padding breaks the whole export.

I plan to switch to OfType<QmlElementNode>() so non-element nodes are skipped instead of cast, and to filter on TagName == "Member" instead of the exact runtime type. The tag name is what actually identifies a member description. Using it means the Id lookup only ever runs on nodes that should carry an Id. The test should use an AllFields template that mixes text, a Padding element and a Member. It should check that Stats.Title is still exported as Label and that the other traits fall back to their own property names.